The match options sections cannot read or set the player's side for the next friendly from the menu parameters. Today the career data is null until someone assigns it, and the side is an untyped object. Reading or saving the setup should just work, with a real home/away value that matches the match setup.

Right now Parameters.CareerData has no initial value. So Parameters.CareerData.CareerFane.HomeOrAway throws on first access unless some earlier code builds the whole chain. CareerFane inside CareerDataType has the same gap. HomeOrAway is declared as object, so anyone reading it has to cast, and nothing stops an unrelated value being stored. DataManager's SetupData now keeps its homeOrAway and opponentHomeOrAway as Game.HomeOrAway. Typing the menu property the same way lets the options sections move the value between the two without casting.

I initialise both levels at declaration rather than adding lazy null checks in each caller. There are probably several callers, and one default shared instance keeps them consistent. Callers that assign their own CareerData or CareerFane still can, because the setters stay public. A test should read Parameters.CareerData.CareerFane.HomeOrAway on a fresh start without an exception. It should also set a Game.HomeOrAway value and read the same value back. Any code that stored a non-HomeOrAway object there still needs a look, since it will no longer compile.